The generated controller sources for the publicity amendment management area in the Tendering module carry a lot of dead weight: using directives and component fields that nothing references anymore. That makes the files noisy and harder to review, and it ties them to namespaces that may not be needed. Trim these unused references so each generated file imports only what it actually uses.

This file imports several Fenlalio MvcLib namespaces that no code in it appears to use: the document formatters, the injectors, the Htmlers and Htmlers.Widgets element namespaces, and the lookup formatters. The same is true across the sibling generated controllers. Some hold component fields that nothing reads, such as the search widget, title spans, grid, text boxes and date boxes. Others carry long lists of service contract imports. Dropping only the unused directives here keeps the remaining ones (Triggers, Expressions, TreeModel, Utils, ViewElements, Elements, Translator.Mvc) intact. I still need to check that no extension method or attribute in this file quietly depends on one of the removed namespaces, because an unused-looking using can still bring an extension into scope.

The other files change together with this one, and one of them switches a date pattern to MVCViewDateBox.DatePattern.Default. So the whole set has to compile as one unit. No behaviour should change. The check is a clean build of the project with no new warnings, plus a quick render of the bulk action and management views to confirm nothing relied on the removed fields.